The generated test classes carry piles of unused using directives and aliases, such as Drawing, Wordprocessing, Presentation, Validation and System.Linq. These produce compiler and analyzer noise and make the files harder to read. The wanted outcome is that each file imports only what it actually uses, with behavior unchanged.

The TimelineClass GeneratedDocument file opens with a long block of imports, and most of them appear to be copied boilerplate: System.Linq, DocumentFormat.OpenXml.Validation, Drawing with its DW, A and PIC aliases, a PresentationML alias, a WordprocessingML alias, and a plain Wordprocessing import. The class works with spreadsheet timelines, so it probably only needs DocumentFormat.OpenXml, DocumentFormat.OpenXml.Packaging and the SpreadsheetML alias. I plan to keep those three and drop the rest. Other generated test files have the same clutter, so I'll clean them the same way instead of adding warning suppressions.

The main risk is that a removed alias or namespace is used further down the file, for example an unqualified Drawing or Wordprocessing type, or an extension method from Linq. I still need to check the body of the file for such uses. A plain Wordprocessing import could also have been hiding a name clash that now resolves differently. A successful build with no new warnings, and the existing timeline tests still passing, are what should confirm that nothing changed.